The album editor can show one sheet at a time, but there is no way to see every sheet of a composition at once. We need a list of all sheets as thumbnails, drawn the same way the design view draws them. The sheet being edited should carry a visible mark in a colour we can configure, and the list should tell the host which sheet the user picked. Today there is only an option to list sheets that have content, so we also need a way to ask for every sheet. Without this, moving around a multi-sheet album is awkward.

The engine tests already check the single-sheet viewer by reading pixels off its rendered output. Nothing yet presents the whole composition. The list-options enum only offers SoloHojasConContenido, so a caller that wants every sheet has nothing to pass. I am adding a Ninguna value for that case, meaning no filtering.

I am basing the control on a ListView in LargeIcon view with a 32-bit ImageList. I am not drawing a custom panel, because a ListView gives me selection, keyboard navigation and item layout for free. Each item's Tag holds its PaginaComposicionBase, so ObtenerHojaSeleccionada can read the sheet straight back. Thumbnails are drawn by a VistaDiseño at TamañoMiniaturas, plus any spacing. The ImageList size is capped at 256 on each side, so very large thumbnail sizes will be clamped. HideSelection is off and MultiSelect is off, so at most one sheet is reported. The active sheet is tracked apart from the selection, because the sheet being edited and the sheet being clicked can differ. Marking it means redrawing its thumbnail with ColorMarcador. Judging by where the test looks, the mark probably sits along the left edge. ActualizarTamañoMiniaturas falls back to a 2:1 shape when there are no sheets, and it ignores heights below 1.

The test needs a composition with at least two sheets and a photo that fills the first one. It must call CreateControl so the ListView has a handle before selection is used. It should check that the item count matches Hojas.Cuenta when Ninguna is passed. It should check that the thumbnail centre is the photo's red. After EstablecerHojaActiva on sheet 0, the edge pixel should be the marker colour. Finally, SeleccionarHoja on sheet 1 should raise SeleccionModificada with that exact sheet and make ObtenerHojaSeleccionada return it.